The IFC property export refers to column and aggregation kinds by names that the data model's enums probably no longer define: a list-aggregation value, a text column type and a three-state logical column type. The exporter should use the names the data model actually exposes, so that it builds again, and so that string, logical and list-valued properties keep being written the same way. Other exporter files need the same alignment.

At the moment this writer decides which entity to create by comparing `aggrationType` with `AggregationType.FirstItem` and `AggregationType.ValueListCount`. It then branches again on `dType` using `ColumnType.Str` and `ColumnType.Tribool`, and that happens both in the single-value path and in the list path. Those member names probably do not match the enums the data model defines now, which use `List`, `String` and `Logical`. The other exporter files have the same kind of drift, for example `SetReference` or `ObjectRows` becoming `Reference`, `Select` becoming `Mixed`, and `Object` or `Simple` becoming `Single`. So I will treat this as a straight rename rather than a change in behaviour.

I am only changing the names. I could try to reinterpret the branches, for example by folding the list case into `FirstItem`. That would change which instance gets created from the string table, and the write paths would no longer fit it. The renamed list value has to appear in two places: in the `ElseIf` that picks the instance, and in the outer `Select Case`. If only one of them is renamed, a list column would get an instance with nothing written into it, or values with no instance to hold them. `FirstItem` and the remaining branches stay as they are. An aggregation type that matches neither still creates no instance, as the comment says.

Tests should check three things. A single string value is written as before, including the `AttributeGroups` path. Each of the three logical states still maps to its own enumeration string. A string list and a logical list produce a list aggregate, and a null list leaves the instance with only a name. I should also check that no old member name is still used anywhere else in the exporter.